If the appointments form is closed within about half a second of opening, the background thread that does the deferred first load of categories and orders crashes with an exception. Closing the form early should be harmless, while real failures during loading should still surface.

Right now the form starts a background thread that sleeps 500 ms and then calls Invoke to run LoadCategory and LoadOrder on the UI thread. It also clears Globals.FlagEditService there and wraps the work in SuspendTN/ResumeTN. If the user closes the form during that sleep, the handle is destroyed. Invoke then throws InvalidOperationException on a background thread, and nothing catches it there, so it probably brings down the app.

I'll wrap the Invoke in a try and catch InvalidOperationException. I rethrow unless the form is disposed or its handle is gone. I prefer this to checking IsDisposed before calling Invoke, because the form can still close between that check and the call. Checking after the exception covers that race and still lets a real InvalidOperationException from the loaders surface. If the load is skipped, FlagEditService stays set, which probably doesn't matter once the form is closed. A test should close the form during the delay and expect no exception, then check that a normal open still loads.